The change-email interceptor is hard to read. Its loop variable over new entries is called `groupEntry`, although it holds any new entity, not a group. It also re-reads the current user into a second local, `user2`, inside the request status branch. Behaviour should stay the same, but the naming should make clear which entry and which user each check refers to.

The interceptor already reads `dbContext.CurrentUser` into `user` near the top. It then loops over `newEntries` with a variable named `groupEntry`, which suggests a grouping that isn't there. The loop checks whether each entry is a `Commentary` and whether there is a current user. Further down, in the status-change check on `Request.StatusId`, it fetches `dbContext.CurrentUser` again into `user2` and compares `request.InitiatorId` against `user2?.Id`. Having two user locals invites the question of whether they can differ.

I'll rename the loop variable to `entry` and reuse `user` in the status comparison. I'll keep the null-conditional `user?.Id`, so a save with no current user still compares against null as before. This reuse is only equivalent if `CurrentUser` can't change between the top of the method and that branch. The value is probably fixed for the context's lifetime, but I still need to check where it is set and whether `user` is in scope there. A test should pin down two cases: no email when the initiator changes their own status, and email when someone else changes it.